The test host builds the player cycle with GameManager and TimeManager but no on-screen riding controls (brake and pedal). GameManager's hide-controls message, sent when a level is completed or failed, has nothing to act on. Scenes should include these controls, sized properly, so that hiding can be exercised.

Right now the host's player setup adds a Rigidbody, GameManager and TimeManager, then sets the target sale, the audio clip and JackDress. GameManager sends HideControlls to its own object when a level ends, so a component on that same object has to receive it. Otherwise the message probably goes nowhere, and any check that the controls disappear has nothing to look at. I'll add a CycleControls component to the player and fill its Controls array with two GUITexture pictures, "Brake" at 0.03 and "Pedal" at 0.85, both at height 0.05. I'm using the existing Picture helper rather than building the objects by hand.

The controls script never sets its own size, so I give each texture a pixelInset of 120 by 120 here. Otherwise they would have a zero-sized rect, which is probably what breaks hit or layout checks. A test should complete or fail a level and then assert that both textures end up disabled.